The level builder that creates the message UI wires its "next" sound clip differently from every other reference it sets. It uses a direct field assignment that splits the setup into pieces. All of the message UI's references should be wired the same way, in one readable chain. The builder should also stop relying on that field being publicly writable.

Right now the method adds a MessageUI and chains Set calls for talkerPanel and messagePanel. It then breaks off to store the result in a local, assigns ui.next = Clip("next") directly, and resumes chaining Set for talkerText and messageText before returning. Set evidently returns the component, since the method already returns the result of a Set call. So nothing forces the local variable or the direct assignment. The odd one out only works while next stays a public field, and it reads inconsistently next to its neighbours.

I considered keeping the local and converting every reference to direct assignment. That would push the other fields toward being public too, so I'd rather route next through Set and return the single chain. Set looks fields up by string, so the name must be exactly "next". I also need to check that Set handles that field the same way it handles the others. The clip is now assigned last instead of in the middle. The assignments look independent, so that should be harmless. A test should confirm that the built MessageUI has the next clip, both panels and both texts populated.